The cable catalogue form, Кабель_каталог, does not narrow its list the way users expect. When a manufacturer is picked in ComboBox3 and text is typed in the search box, the list should show only catalogue items that match both, and the search should ignore case. Choosing the first entry of the manufacturer list should drop that filter again. Users need this to find a product fast in a long catalogue.

The catalogue form gets its items from the base data table behind DataGridView6 on Первоначальная_База. It should show them in its own DataGridView1, filtered by the manufacturer in ComboBox3 and by the text in TextBox1. The search text has to match without regard to case, so "труба" finds "Труба ПНД 110". Selecting index 0 of ComboBox3 should act as "no manufacturer filter". I still need to look at how the form builds its view today and which columns it reads. Column 1 holds the name, column 3 the type and column 9 the manufacturer. I will probably build a single row filter from both controls and re-apply it whenever either one changes, instead of keeping a separate filter per control.

The test opens an empty drawing so the base form loads. It then adds three rows to the base table: two pipes and one slab, spread over two plants. It sets the plant to "Завод А" and the search to "труба" and expects exactly one row, "Труба ПНД 110", in column 0. After resetting ComboBox3 to index 0 it expects two rows, both pipes. At the end it calls RejectChanges so the added rows do not leak into other tests.